The Rewired wrapper classes call il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the interop layer declares that parameter, so these wrappers don't build. Every call site, including the ControllerManager.BehaviorCollection constructor, needs to compile again. Behaviour must stay the same: native exceptions are still raised as managed ones.

Today the BehaviorCollection constructor wrapper in ControllerManager zero-initialises exc and puts the argument pointer in a one-slot stackalloc array. It calls IL2CPP.il2cpp_runtime_invoke with ref exc and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The problem is that the exception slot is probably declared as an out parameter by the interop layer now. A ref argument then fails to compile. The slot is output only: the runtime writes a pointer to any exception into it, and we never read what we pass in. So out is the right modifier.

I'm not adding a local shim or overload that takes ref. I'm changing the modifier at each call site, because the same edit is needed across ControllerManager's enumerator methods, ControllerProfile, ControllerMapWithAxes, SharedInputState, InputMapper and other wrappers. The existing default/IntPtr.Zero initialisation becomes redundant but does no harm, so I leave it. A test should check two things: the constructor still builds the object, and a native exception it throws still comes out as a managed exception.